The package-tree code is cluttered with conversions that do nothing. Every time it reads the active package's item list it casts the list to the type it already has, and a loop over file paths calls ToString on values that are already strings. Related code elsewhere has the same habit. These extras make readers think the types are uncertain and hide the real logic in folder removal, rename handling and adding files. I want them cleaned out so the code says what it means, with no change to how packages are edited.

Today, each place in this control that touches the package contents reads _bmpProjSettings.PackageSettings.ActivePackage.PackageItems and casts it to List<BrewPackageItem>. That happens in the folder and single-file branches of the removal path, which appears twice. It also happens in the two rename branches that rewrite DestinationPath, and in the handler that looks up the selected package item from the tree. Separately, the loop over filesForPkg copies each path into absFilePath by calling ToString on a value already declared as string, then derives relFilePath by replacing selectedPath with selectedDirectory.

None of these conversions adds anything, provided PackageItems is already declared as List<BrewPackageItem> or a subclass of it. I need to confirm that declaration before anything else. If it is really an IList or an IEnumerable, dropping the cast will not compile. The cast is also not dead weight in that case, because it is a runtime assumption that could throw. If the declaration matches, the cast is an identity conversion and the generated behaviour is the same. String.ToString on a string returns the same instance, so that call is also a no-op for any non-null path.

I considered changing the locals to var, or widening the property to an interface type and keeping the casts. Using var would hide the type at exactly the spot where I want readers to see it. Widening the property is a different and larger change that would make the casts necessary again. So I keep the explicit List<BrewPackageItem> declarations and assign the property directly. Where the cast is removed, the compiler now checks the assignment, and a future mismatch becomes a build error rather than a runtime exception.

One edge case is a null entry in filesForPkg. Before, ToString throws a NullReferenceException on the copy. After, the null reaches relFilePath.Replace, which throws the same kind of exception two lines later. Nothing useful happens in between, so the observable outcome is effectively the same. Since the lists are still the same objects, the loops that gather itemsToRemove and then remove them, and the loops that edit DestinationPath in place, still operate on the live package list exactly as before.

The same cleanup belongs in the sibling files. The solution-walk that collects applet IDs casts solution to _Solution before reading Projects. I should check that the parameter type already exposes Projects, and if it does, read it directly. The stress-apps tree handler casts SelectedNode.Text, which is already a string. The other places that read PackageItems probably need the same treatment, so I should search for the remaining casts rather than assume this file covers them all.

No new behaviour means the tests should pin down that nothing moved. Deleting a folder node should still remove every package item whose destination lies under it. Deleting a file node should remove only the matching item. Renaming a folder or file should update DestinationPath using the case-insensitive comparison. Adding files should still produce the same relative paths. Selecting a tree node should still resolve the same package item. A clean build is the first check, because it proves every removed cast was an identity conversion.